The main workflow of Form1 has no automated tests. That workflow is: pick a folder, list its files, choose a replacement for any row, then copy the replacements over the originals. Only the value-reading path is covered today. I want tests that pin down how each step behaves as the user sees it. That means the confirmation prompts, the folder label, the rows and their colours, the messages shown, which files end up overwritten and where a run stops on an error. The help button should be covered too. The tool overwrites files and cannot undo it, so a silent change here is costly.

The test class already has two helpers. Open shows a Form1. Answer runs an action, answers each dialog that comes up with the responses I pass, and returns the texts the form said. The existing facts only cover GetValues and its format errors. The buttons that drive the real job have no coverage: Button1 picks a folder, Button3 does the exchange, Button4 shows help, and each row has its own button. I want to fix their observable behaviour before anyone touches them.

I need a few small helpers. The first creates a temp folder with named files. Each file's content is a prefix plus the file name, so after a copy I can tell "old a.txt" from "new a.txt". Rows are found by Tag. Panel1 probably holds a path label and a numbered button per file, and Panel2 a replacement box per file, with the row number as the Tag. The file name comes from the button text after its "n) " prefix. Looking rows up by Tag is better than indexing Controls, because I don't want to depend on control order. I also don't know the order in which the folder's files are listed, so the listing test compares the sorted names rather than a fixed sequence.

For step one, I check what cancelling the folder dialog on an empty form does. It reports the message that DirectoryInfo throws for an empty path, and it lists nothing. I take that message from the framework itself rather than hard-coding localized text. Once rows exist, Button1 asks first, with a prompt starting "All changes will be lost". Answering No keeps the current folder and rows. Answering Yes reloads them for the new folder. With three files I expect six controls in Panel1 and three in Panel2. The control just before each row button should hold the full path, and the Panel2 box should hold the same path at the start. Loading a second folder with one file should leave exactly one row, "1) c.txt".

For the row buttons, choosing a replacement for row 2 should put its path in that row's Panel2 box and turn the box Gray. Rows 1 and 3 should keep their original paths and stay Black. This checks that a row button touches only its own row.

Step two is where the edge cases are. I leave row 2 pointing at itself, so its copy is onto the same file. That seems to fail with an error the user dismisses, and the loop seems to stop there. So row 1 is overwritten, row 3 is not reached, and the summary says "1 files exchanged". I'll record this as current behaviour, not as a requirement. Answering No to the "THIS PROCESS IS NOT REVERSIBLE" prompt must leave files untouched. After row 2 gets a real replacement, Yes should give "3 files exchanged" and all three files should hold the new content. The test checks the message count and positions, so it will catch any extra or missing dialog.

The help test only checks that Button4 shows text starting with "How to use this tool". For all of this the tests read lblFolder, Panel1, Panel2 and Button1 to Button4 from outside the form, so those members probably need to be reachable from the test project, and that still needs a look. Nothing outside this test file needs to change otherwise.